The merge view models no longer build against the updated diff-and-merge contracts. MergeEntryVm's constructor relies on a tree-mapping step it never defines, so Paths is never filled. Clicking the same side twice should clear the user's override using the contracts' "no decision" state. The merge tree and the A/B toggle need to work again.

The MergeEntryVm constructor already calls MapTreeStructure(modelData), but the class has no such method, so it does not compile and Paths stays empty. Paths should hold, for each branch, the root-first guid path of the entry's element in that branch. I plan to build a small TinyKeyValueList<string> and walk MergeEntry.Elements. I skip any element whose branch has no model data in the collection, because PathHelper.GetGuidPath needs that branch's model; probably this is only the A-B comparison slot. I leave Parent and Children to the caller, which holds all the view models. A test should check that Paths has an entry for every branch that has model data and none for the others.

The toggle sets UserOverride to the clicked side, or clears it when MergeInfo already equals that side. With the contracts now using Base/A/B/Merged and UserSupplied, the clear value is probably spelled MergeState.Unknown rather than None, though I still need to confirm what the contracts define. A test should click the same side twice and check that the override returns to that value, and that MergeEntry is yielded only when GetGlobalMergeInfo changes.